Appending XPS files into one merged document is unreliable. The merge helper copies document references from each input file and then closes that input right away. The references still point into the input's package, so the later write of the combined sequence cannot reliably read the content. The merged file should contain every existing input's documents. Each input should still be released once the write is done, even when something throws partway through. A missing input should still be skipped.

Today AddXPSDocuments opens the file as an XpsDocument for read and walks the References of its fixed document sequence. For each one it builds a new DocumentReference with the same BaseUri and Source and adds it to seqNew. Then it calls xpsDocument.Close() before returning. The new references are only pointers: they carry the BaseUri so relative Sources resolve, and that resolution goes through the open package. AppendXpsPage calls XpsDocumentWriter.Write on the sequence only after every input has been added, so by then every source package is already closed. That is probably why the combined output breaks.

I considered copying page content eagerly instead of keeping references, but the whole helper is built around sharing references with their BaseUri. A deep copy would be a much larger rewrite. Instead, the helper returns the opened XpsDocument and leaves it open, and returns null when the file does not exist. If enumerating the references throws, it closes the document and rethrows, so a half-processed input is not leaked. The caller owns the lifetime.

AppendXpsPage then collects each non-null returned document in a list. The sequence build and Write go inside a try block. The finally block closes the destination, then the package it wraps, then every source. Keeping destination before package preserves the existing flush ordering. Any other callers of AddXPSDocuments still need a look, because they now receive a document they must close. A test should merge two real XPS files plus a nonexistent path and check that pages from both real files appear in the output. It should also check that the input files can be reopened or deleted afterwards, which shows they were closed.